In an event script, the PlaySound instruction never makes a sound. The step runs without any error, but nothing is heard. Level designers have to be able to trigger a one-shot sound effect from an event, for example a bell when an enemy dies, on a chosen speaker object. The instruction should play the clip that the first object carries on the second object's audio source. The existing event test should prove that the sound plays along with the other steps.

In the PlaySound case, EventScript takes the AudioSource from ObjectParam2 and tries to get the clip with ObjectParam1.GetComponent<AudioClip>(). AudioClip is an asset, not a component, so that lookup never returns a clip. The guard `if(tempAudioSource && tempAudioClip)` is then always false, and PlayOneShot is never called. That is why the instruction does nothing and reports nothing. The usual way for a scene object to hold a clip is its own AudioSource's clip field. So I read the clip from ObjectParam1's AudioSource, and if that object has no AudioSource the clip stays null. I keep the existing guard so that a missing source on either side still skips the step instead of throwing. I also thought about changing the parameter to take a clip directly. But the item's parameters are GameObjects, and ObjectParam1 is probably already wired that way in existing scenes, so reading the clip from a component keeps that data usable.

For the test, I extend the frozen-until-enemy-dies event. A "Bell" marker gets an AudioSource with a clip named "bell_toll", and a "Speaker" marker gets an empty AudioSource. I put a PlaySound item between SpawnObject and PlaySong. The test should check that "bell_toll" appears in what Played() reports. It should also check that the song still ends up on SoundPlayer/music, which shows the sequence keeps running after the sound, and that no script errors occur.